After a motion list is restored, axes that were picked in the rows it replaced stay flagged as taken for motion. They cannot be chosen again. Also, a row that has an axis but no motion selected still gets run. Restoring should free the old rows' axes, and running should skip incomplete rows.

RestoreMotionList clears SingleAxisMotions straight away. Each row's SelectedAxisController still has Status.AxisSelectedForMotion set to true, so those axes look taken even though no row holds them anymore. RemoveThisMotionCommand already resets that flag when a single row is removed. Before the clear, I loop over the rows and do the same reset for every row that has a controller. I keep it next to the clear rather than hooking the collection's change events, because Clear gives no old items to react to. Rows with a null controller are skipped.

In the run loop, a row is fired when it has a controller and its state machine can fire MotionRun. That check does not look at SelectedMotion, so a half-filled row still runs. I add SelectedMotion != null to the guard.

Related work elsewhere: reused axis statuses get their flag reset, controller lists are saved only while they still have axes while the list saved under null is still always saved, and ReplayMotion opens its file dialog on the UI thread before it starts the task.

A test should restore a list over rows that hold axes and check that those axes are selectable again. A second test should check that a row with no motion selected is not run.